In MovingObstacle's movement update, the normalized progress is computed into a variable named `time` and then copied into `t` for no reason. That makes the update harder to read. It should hold a single clearly named value, with the obstacle's motion left exactly as it is.

Right now the update computes `time` as the current audio time minus `startTime`, divided by `travelTime`. It then assigns that straight to `t`, and `t` is what feeds `x = start + t * factor`. The comment above already explains the normalized scale: 0 at startTime, 0.5 at objectTime, 1 at endTime, not clamped. The extra `time` local adds nothing. It also suggests seconds when the value is a fraction of the travel, and it sits beside the real audio-time calls in the z expression, which invites confusion. I'll compute straight into `t` and drop the alias. I keep the short name `t` because the comment and the `x` formula already read naturally with it.

This is a pure rename with no behavioural change. The normalized value stays unclamped, so `x` keeps moving past the hit. The z and height calculations are untouched. Nothing else in the block should refer to `time`, but I'll check that it compiles. A test should confirm that the obstacle positions at a few audio times, including times after `objectTime`, match the current behaviour.